The log viewer form's code is longer than it needs to be. Multi-line doc comments wrap a single sentence. The program-log listing adds file names one at a time after an early-return guard. The log reader also guards with an early return. The radio toggle refreshes only the list being switched to, so the other list can be out of date when the user switches back. I want this code shorter and easier to read, in line with the tightening going on across the other forms. Both log lists should be current after every toggle, and nothing else the user sees should change.

Today show_程序日志列表 clears listBox_程序日志列表 and returns early when global_Set.save_log_Path is null, empty or missing. Otherwise it gets the full paths of the *.log files, sorts and reverses them, and adds each Path.GetFileName result one at a time. show_程序日志 returns early when nothing is selected. When something is selected, it reads the file, normalises line endings to Environment.NewLine and fills txt_日志内容. radio_SQL日志_CheckedChanged sets visibility and the button's Enabled state, then reloads only the list that matches the checked radio.

I will wrap each listing and the read in a positive condition instead of an early return. Directory.Exists is false for a null or empty path, so the separate IsNullOrEmpty check adds nothing. I will map the paths to bare file names before sorting and add them to the list with AddRange. All the files come from one directory, so sorting names gives the same order as sorting full paths. "Newest first" still depends on the names sorting by date, which I assume is how the files are named. The read logic and the line-ending normalisation stay exactly the same. One-sentence summaries fit on one line. The summary on show_程序日志 only restates the method name, so I will drop it.

For the toggle I considered keeping the if/else. I think calling both show_日志列表 and show_程序日志列表 is simpler and better, because whichever list becomes visible is then always fresh. The cost is one extra directory scan or listing pass per toggle, which is small. The designer file is being compacted with CommonX.Add in the same pass. I still need to check that it wires CheckedChanged, the list click and double-click handlers, and the btn_读取程序日志 click to the same methods as before.

A test should check these cases. A missing or empty log path leaves the program list empty and throws nothing. Several .log files appear by name in descending order. With no selection, the text box is left alone. After a toggle in either direction, both lists reflect the current state.